On the client, when a bullet or an arrow hits the ground or a pickaxe strikes a rock, the hit should give the same feedback a player expects: a particle puff and an impact sound that match the material struck. Dirt should give a dirt puff and the dirt impact sound, and stone mined with a pickaxe should give a stone puff and the stone-mined sound. These cases (J59, J61, J64) are meant to be covered by automated client-side tests so regressions in impact feedback are caught.

The client-side suite checks UI listings but has nothing on impact feedback. I want one test covering three client impacts: a bullet and an arrow fired into the ground, and a stone pickaxe swung at a rock. In each case the client should spawn the effect for the material it hit and play that material's sound. Whether the client code already does this fully still needs a look. The test will show it.

For projectiles I instantiate the proxy prefab for "BulletProjectile" and "ArrowProjectile" from the NetworkObjectPool config, activate it, and call Launch on NetworkEntityManagerProjectileClient from a point above the ground, aimed straight down fast. A few frames should be enough for each to land. I assert on the PooledAudioSource instances in the scene, and expect exactly two, both last playing "DirtImpact". That pins the count, so a duplicate or missing sound fails the test. I also check that EffectManager's MaterialImpacts entry for EMaterialType.Dirt has a particle system that is playing.

For the pickaxe I load the "Rock" resource, place it just in front of the owner, and build an owner through CombatWorld with a StonePickaxe. The character has to be grounded before the swing, so I set IsGrounded and tick NetMovementClientOwner. Then I drive a primary-attack update for some frames. The sound should come from PlayerAudioManager's ImpactSource as "StoneMined", not from a pooled source. The Stone entry in MaterialImpacts should be playing. I null-guard LastOneShot so a missing sound gives a clean assertion failure instead of an exception.